The scripted driver reads commands such as click, key, type, text, wait, screen and quit. Its key command takes a single key code only. Some actions need keys pressed together; the console, for example, opens on T together with F1. A script has no way to ask for that, so the console cannot be reached from a script.

I want key to accept several key codes joined by a plus sign, such as "key T+F1". Single-key commands must keep working as they do now.

Run splits each input line at the first space into a command and its argument. For key, it parses the whole argument with Enum.Parse into a KeyCode, ignoring case, and passes it to Host.PressKey. "T+F1" is not a KeyCode name, so the parse throws. I will split the argument on '+', trim each piece, and press each key in order. A lone key yields one piece, so it behaves as before. Trimming lets "T + F1" work too. An empty piece, as in "T+", will still fail the parse. That seems acceptable for a test driver. I also need to check what PressKey does. If each call presses and releases its key on its own, the keys may never be held together, and the console shortcut would still not fire.

Screen capture, click and type by name are UI queries. They are moving out of Host into a separate UI helper, so Run and Main must call that helper for ScreenText, Click and Type. Keyboard input, text input, stepping the host and quitting stay on Host. The usage comment above Run should document the KEYCODE[+KEYCODE] form.

A test should run "key T+F1" against the main scene and check that the returned screen text shows the console. It should also confirm that a single key such as "key Return" still works, and that the initial screen printed at startup still appears. An unknown key name should still produce an exception rather than be skipped silently.